Shop and research cards should warn the player when they can't act. The price should turn red when resources are short, and the built-count should turn red when the available amount is exceeded. Today these warnings often don't appear, and the laboratory upgrade card loses its red price, so players can't tell why a card is unusable.

In the laboratory upgrade branch, the price label is turned red when `LaboratoryUpgradeCost` exceeds the player's stock of `ResearchItemViewAdapter.Resource`. The button state is resolved afterwards, through `LockButton(...)` or the busy check. `LockButton` probably restyles the labels, so the red tint set earlier is overwritten. I'll move the cost comparison so it runs after the button state is settled, and leave the condition as it is. In the main refresh path, the card already has a `buttonState` bitmask, but the `NotEnoughResources` and `ExceedAvailableAmount` flags don't seem to be reflected on the labels once `CheckLockedCards()` has run. So right after that call I'll test each flag and tint `priceLabel` or `builtCountLabel` red.

I could change `LockButton` or `CheckLockedCards` to stop touching colours instead, but they are probably shared with other card types that rely on the reset. Applying the warning last is less invasive. Both flags can be set together, and each label is handled on its own. These lines only ever set red, so clearing the colour back to normal still depends on the earlier code and needs a look. A test should check three things: a card lacking resources shows a red price, a card over its build limit shows a red count, and a busy or locked laboratory upgrade still shows a red price when it is unaffordable.